The ranking shortcuts in this node view's switch still pass the old RankingLists member names: SERVER_RAND for the team ranking, STAR_RAND for the hero rating ranking and PAY_RAND for the pay ranking. Those members were renamed, so these calls no longer match the current enum. The team, hero rating and pay ranking entries should again open the Ranking window on the correct list.

Right now the switch on _thisNodeView sends NewServerTeamRanking, HeroRatingRanking and PayRanking to NodeViewEnum.Ranking. Each one builds a RankingWindowOpenParam from RankingLists.SERVER_RAND, STAR_RAND or PAY_RAND. The RankingLists enum has moved to descriptive names: the ranking item code elsewhere now compares against HERO_RATING_RANKING and CHALLENGE_RANKING. So these references are stale. I map team to TEAM_RATING_RANKING, hero rating to HERO_RATING_RANKING and pay to PAY_RANKING. The case labels tell me which list each shortcut is meant to open, so I keep that intent and swap only the identifiers. I don't add aliases to the enum, because the rest of the codebase is moving to the new names too: Limits, Stores and GuildMatchStatuses are all being renamed.

The ArenaRanking case and the default branch stay as they are. The enum's backing values may have been reordered, so I want to check that each new member really names the list its case expects, not just that the code compiles. A quick test: trigger each of the three node views and confirm the Ranking window opens on the matching tab.